The host-driven UI tests lean on fixed sleeps ("wait 6", "wait 3", "wait 13" and the like) between steps. Those sleeps hope the app has reached the next screen in time. On a slow or loaded machine they run too short and the test flakes. On a fast one they waste time. The built-in MTKArgon treadmill test with a USB console is a fragile case because the app restarts its splash after USB access is granted. The scripts should move on once the app has actually reached each point it waits for, not after a guessed pause.

Today this test feeds HostRun.OutputWith a script in which every screen transition is guarded by a plain "wait N". Examples are "wait 6" before the welcome, "wait 3" before registration and after the wrong login attempt, and "wait 5" before the dashboard. There is also "wait 13" to cover the app's own 10 s pause before the Bluetooth accessories scan. None of these numbers is tied to anything the app reports. With the USB console there is an extra trap: the splash runs, the USB permission arrives, and the app starts SplashScreen again. A single fixed wait can land on the first welcome, which is about to be torn down.

I want the script to block on log lines the app already writes, using "waitfor:" steps. For the welcome I wait for "host: USB permission for", then "host: start Wolf.Android.Views.SplashScreen", then "WelcomeView is being resumed". That order makes sure the welcome I click is the one after the restart. Registration and pre-login wait for their "is being resumed" lines. The wrong password waits for the LoginFenrevioViewModel InvalidPassword line instead of a timer, the good one for DashboardView, and the accessories picker for "[Trace:Ble] Scanning for". I keep the short waits inside a screen (after clicks within the wifi and measurement steps, the drawer, settings). Those waits have no clear log marker, and replacing them all would widen the change for little gain.

The same conversion is needed in the sibling test files: the onboarding/login flows, the payment wall and the HostSession-driven virtual console test. So the host runner probably has to understand the "waitfor:" step and, for HostSession, a Run that blocks the same way. Both need a look. Each "waitfor:" should also have a timeout, so a missing line fails the test quickly instead of hanging. The assertions stay as they are. What the test pins down is that the run reaches each marker in order and still produces the expected output.